ZeroAndCalibrate does not end properly in two cases. When the meter pads its calibration status reply with a trailing space, a "+1 " is not taken as a failure. When a status read fails outright, the call keeps polling or hangs instead of returning. A padded "+1" should count as Failed. A failed read should end the call with Timedout after a single status query, so test stations are not left stuck.

Today ZeroAndCalibrate polls "CALibrationN:ALL?" in a loop. It sets Passed on a "+0" reply and Failed on a "+1" reply, and calResult otherwise stays Timedout. The comparison is probably against the raw reply. A "+1 " then matches neither value, so the loop asks again, and if the next answer is "+0" the call wrongly reports Passed. A failed read probably gives back nothing usable, and the loop simply keeps polling with no way out. I will compare the trimmed reply, so surrounding whitespace no longer decides the outcome. I will also leave the loop as soon as a read fails, keeping calResult at Timedout. The comment on calResult should then say it stays Timedout on a cancel at the first prompt or on a failed read.

Every early exit has to put back the caller's saved DIO timeout, which the neighbouring change already moves outside the OK branch. The test should pin three things. First, "+1 " followed by "+0" gives Failed. Second, an unanswered channel 2 returns Timedout. Third, it does so after exactly one "CALibration2:ALL?" query. I run the unanswered case on Task.Run and race it against a 5000 ms delay, so a regression fails the test instead of hanging the suite.